The game tests repeat the same boilerplate in several places: loops that call Jump a fixed number of times, full file-path reads of the saved GameData.xml, and long lookups of text on the game-over panel. I want these tidied into shared test-base conveniences so the tests read clearly and stay consistent.

The abstract GameTest base already gives Jump, Under, Canvas and the SaveDir field. Test classes still write out things themselves. RunTests has several for-loops that call Jump 5, 6, 8 or 9 times. RunTests, CoverTests and StartTests each read Path.Combine(SaveDir, "GameData.xml") with File.ReadAllText. RunTests walks Under(Canvas("OverPanel"), name) down to the UI Text component to check DisText and SugerText. I will add three small protected helpers to GameTest: one that calls Jump a given number of times, one that returns the saved XML text, and one that returns the over-panel text by child name. Each helper sits next to Jump or Under, and Jumps and OverText reuse them, so nothing about how a step key is chosen changes.

The call sites have to change too. The RunTests loops become single calls, and the saved-file reads in all three test classes use the new helper. RunTests can then drop its UnityEngine.UI using and StartTests its System.IO using. GameTest must be able to resolve File and Path, so I need to check it already imports System.IO. I refer to Text by its full name there, so it does not clash with anything. Behaviour should stay identical. The existing assertions, such as maxDis 8 and SugerText "3" and "2", are the check that the refactor kept things the same.